The carousel control's code is hard to read because of vague or misleading names. The mouse-down position is held in a field called UX. Per-row and per-column scale factors reuse the name WakeRate for unrelated things, and one is misspelled WakeHieght. The drawing routine uses single-letter names (w, x, y, z, xx, yy, xy, zz) for bitmap widths, heights, strides and last-row offsets, and there are some redundant casts. I want descriptive names throughout so the pixel-copy math can be followed and maintained, with no change at all to rendering, reflection fade or swipe behaviour.

Right now the control keeps the X of the mouse-down in UX and subtracts it from e.X in PicBox_MouseUp to get MX. From MX and the elapsed TimeSpan it computes Speed, which decides momentum, with a cut at 0.2. The name UX suggests "up X", but it is set in the mouse-down handler, so it misleads. I'll call it DownX. MX and CX can stay, because they don't cause the same confusion.

In the reflection routine, WakeRate is 192 divided by the reflection Height. Each row subtracts it from Rate, so it is really the alpha drop per row. I'll name it AlphaStep and write the literal as 192f instead of casting 192 to float. Both give the same float division. The main draw routine reuses WakeRate for the horizontal shrink factor copied from WidthRateIni, and WakeHieght for the vertical factor from ShortSideRateIni. One name for two different quantities in two methods, plus a misspelling, is the core readability problem. WidthRate and HeightRate say what they are.

The worst part is the unsafe pixel copy. There w, x, y and z are the target bitmap's width, height, byte stride (w*4) and the byte offset of the last row. Then xx, yy, xy and zz are the same four values for each item bitmap. So x is a height while xi is a column index, and the ToIndex/FromIndex formulas look like nonsense. I'll rename them to w, h, stride, lastRow and itemW, itemH, itemStride, itemLastRow. The locked target data and its pointer become drawData and drawPtr, since "src" is wrong for the bitmap being written to. The bounds check becomes yz < h, which is the same comparison against the target height. I'm keeping the arithmetic unchanged, including stride = width*4 and the bottom-up indexing lastRow - yz*stride. Format32bppArgb has no row padding, so width*4 is still correct. Changing how rows are addressed, for example by using BitmapData.Stride, would be a separate behavioural change.

I also want to drop redundant casts. In the speed calculation, TotalMilliseconds is already a double, so MX / ts.TotalMilliseconds divides as double without casting MX. In the LeftPos expressions, Bitmap.Width multiplied by WidthRateIni comes out as float only if WidthRateIni is a float. It is assigned into a float local, which rules out double, but it could in principle be an integer type. I'll check its declaration first. If it isn't float, the cast has to stay, or the multiplication would silently become integer.

The risk here is a rename that misses an occurrence or hits the wrong one. Short names like x, y and z are dangerous because the loop variables xi and yi and the per-pixel locals yz and ZY sit next to them. Every reference to the old single-letter variables is inside this one method, and the compiler will flag any I miss. Mapping the wrong one, such as swapping stride and lastRow, would still compile, so I'll check each index formula by hand. The Japanese comments and the surrounding control flow stay untouched.

Since nothing observable should change, the test is equivalence. I'll render a fixed set of images at several DrawCount values, in both CurrentNext directions, and with the reflection on. Then I'll compare the output bitmaps byte for byte against the pre-rename build. The final LeftPos and the edge-clipping behaviour, where ZY falls outside 0 to w, should match too. For input, I'll simulate a drag with a known distance and duration and check that Speed, and which side of the 0.2 threshold it lands on, are unchanged.